In the cart item creation use case, the value returned from the unit of work is called `v_articulo`, yet it is the created cart item. The response is built from its item fields, such as item number, quantity, price, discount and amount. The misleading name makes the method harder to read and review. It should be named for what it holds, with no change in behaviour.

In `ItemsCarritoCrea`, the lambda passed to `unidadDeTrabajo.Ejecuta` runs the company check, the other checks and the insert. What it hands back is stored in `v_articulo`. The return statement then reads `N_item`, `Gaart_cod`, `Gaart_des`, `Descrip`, `C_uni1`, `Gaunitip_uni1`, `Gaunitip_uni1_des`, `Pr_precio`, `Pj_dtomed`, `Importe` and `F_entrprev` from it. Those are the fields of a cart line, with the article code as only one of them. Just above the lambda a comment talks about the article changing status, so "articulo" also names a different concept in the same method. That overlap is confusing. I'll rename the variable to `v_item`.

This is a local rename only. I keep the declaration inside the unit of work, the exception handling and the order of the constructor arguments exactly as they are, and I change every reference in the return expression to the new name. I should check that no other local in the method already uses `v_item`. No other code depends on a local name, and behaviour does not change, so no new test is needed. The existing tests for this use case should still pass as they are.